The settings window's colour picker needs to be dependable. The hue, saturation and brightness bars, the name-colour swatch and the HEX box should all agree on one colour, and each bar should show a gradient and a thumb in the colour currently picked. Message colours picked in the palette should be saved the same way as every other colour write. The folder section should also show a short hint under the Choose folder button about the current source, kept current as it changes, so users can tell whether the folder they picked is being read.

The picker turns hue, saturation and brightness into a colour in several places. Right now the paint and choose delegates and the HexInput getter call MediaColor. The name-colour cell calls Hsb(c.NH,c.NS,c.NB), and paint calls limits and track. I need all of these to resolve to one conversion inside this method's scope. That way a colour read back from the bars, written into the HEX box and stored in NH/NS/NB is the same colour everywhere. ColorHsb already goes from colour to HSB on the same scales (hue 0..360, saturation and brightness 0..100). So the cleanest fix is a static Hsb(h,s,b) that is its exact inverse, and I route every bar, thumb and HEX read through it.

For Hsb I use the standard sector form. I normalise the hue with (h%360+360)%360 so that negative values and 360 both wrap, then divide by 60 to get a sector and a fraction. Brightness scales to 0..255, and the p, q and t terms come from saturation. I round each channel before the byte cast. Edge cases: saturation 0 gives a grey, brightness 0 gives black, and hue 360 lands in sector 0 like hue 0. The bars are built with ColorBar(100,…) for saturation and brightness, so values above 100 should not reach the cast from the sliders. Stored config values could still be out of range, and that is worth keeping in mind. A worked value for the doc comment and for a test: (180, 24.78, 90.2) should give #ADE6E6.

limits and track are small and only make sense next to the sliders, so I write them as local functions at the end of the method. That lets them close over hue, sat and bri. limits finds the single TextBox in the first child panel of the hex box and writes Hex of the current colour into it. The Single() call will throw if that layout ever holds no text box or more than one, which is acceptable as a loud failure. track builds a horizontal LinearGradientBrush with evenly spaced stops, i/(n-1), assigns it as the slider's Background, and sets the Foreground, which the thumb template fills from, to the current colour. The existing updating flag still stops choose from reporting while paint repaints the bars.

For message colours, the palette callback currently writes c.MessageColors[type] directly. I want it to go through a single SetMessageColor(type,hex) so any normalising or bookkeeping happens in one place. I still need to confirm that helper exists, or add it, and check that it does what the direct dictionary write did.

The source hint is a muted 11-point text with a small top margin, added to the sources card right after the browse button. I fill it immediately with UpdateSourceHint. The sourceHint field is declared with the other TextBlocks, and folder resets already call UpdateSourceHint. That function probably needs to tolerate the settings window being closed or rebuilt, since BuildSettings runs again after toggles, and I should check that it handles a null or stale sourceHint.

Tests should pin down the Hsb example above, a round trip through ColorHsb and back for a few colours including grey and pure primaries, and hue wrapping at 360 and at negative values. They should also cover the HEX box text after moving a bar, the thumb Foreground matching the HEX value, and the hint being present in the settings window with text that updates after a folder is selected.